When a placed unit is clicked to remove it, the price and member display is updated with that unit's character and upgrade. In sandbox mode the unit's cost is taken off the team's total. Outside sandbox mode it is refunded. Each of these branches looks up the clicked unit's NPCBehaviour over and over inside one long call, which makes it hard to see which unit's price is being used. I want the removal handling to read clearly as "the price of the unit that was clicked", with the GUI updates and refunds behaving exactly as they do today.

Today, when the left mouse button is held and CanAdd is false, the code checks whether the game is in sandbox mode and then branches on the layer of the hit collider. Layer 10 is team A and layer 11 is team B. Each branch decrements the team count and calls UpdateGUI with the metadata from GameMeta.GetCharacterMeta. It builds that metadata by calling hit.transform.gameObject.GetComponent<NPCBehaviour>() twice in the same expression, once for CharacterId and once for UpgradeId. Sandbox removal passes UpdateGUIType.Decrement. The non-sandbox team A branch passes UpdateGUIType.Increment to refund the cost. The same long lookup appears in all three UpdateGUI calls. It is noisy, and it hides the point that the price comes from the clicked unit itself.

I will fetch the NPCBehaviour once, right after entering the removal branch and before the sandbox check, into a local named Removed. I will add a short comment saying the clicked unit's own price is given back or taken off. Then each UpdateGUI call reads Removed.CharacterId and Removed.UpgradeId. Defining the local once at the top, rather than inside each layer branch, keeps all three branches consistent. I leave the RemoveNPC calls as they are so the change stays narrow, though they could use the same local later.

Behaviour should not change. The one difference is that the lookup now also runs when the hit is on neither layer, or on layer 11 outside sandbox. That is a harmless extra call. If the hit object has no NPCBehaviour, Removed is probably null, and the dereference fails at the same point as before, inside the layer branch. A test should check three things. Removing a team A or team B unit in sandbox lowers that team's price by exactly the removed unit's character and upgrade cost. Removing a team A unit outside sandbox refunds that same amount. The member count drops by one in each case.